The run tests do not really cover how a fork picks its branch. The current fork test rewires a way point by hand on whatever block the professor has just left, presses D, and checks only the right-hand branch. It proves the rule on a setup no scene has. I want the test to reach the fork that the gate block itself carries and check both swipe directions, each ending on the matching side in run3. The photonizer test should also check the slowed time scale halfway through. The training run should confirm that the air blocks left behind at the start are brought ahead.

Right now AtAForkTheLastSwipeChoosesTheBranch runs to 48 and looks up WayPoint1b on Environment.PreviousBlock. It clears that way point's left and right neighbours and gives it two next way points on the target block. It then presses D and checks that the professor ends with x above 2 in GameState.run3. So the fork exists only because the test builds it at runtime. The left branch is never tried. A broken fork in a real scene would go unnoticed. With the scene's gate block now holding a fork of its own, where the middle lane splits into the right lane first and the left lane second, the test can drive the game up to it instead of patching objects.

I'll loop over "left" and "right". Each pass starts a fresh Play, runs to 50 and sends getElectronizer 330 to the professor, which probably carries him quickly to the end of the world. It then runs to 300, swipes, and runs to 348. Each pass checks three things: the block just left has a name starting with "E_Gate", so it is the gate fork and not some other block; x is below -2 for left or above 2 for right; and the state is run3. A new Play on each pass keeps the two branches from affecting each other. The exact frame counts still need a look against the real timing. The gate has to be behind the professor by 348, and the swipe at 300 has to come before the fork.

The photonizer test now waits only 1 second in total, and it should also pin the middle of the effect. After 0.5 seconds the time scale should be 0.4. After another 0.5 it should be 1.8, as it was before. This catches a change that skips the slow-down stage.

The scene's AirCollider moves from z 20 to z 60 in the training block. The training walk can now record where AirBlock1(Clone) sits the first time the professor passes z 70, which is after the collider. It should then assert that this value is 130. Taking the reading once, guarded by a zero check, stops later moves from overwriting it. A short comment should say why z 70 is used. The hint, slow-down and StartDistance checks stay as they are.